The generated protocol classes are full of redundant casts such as (UInt32)0, (Byte)0, ((UInt32)0x00001558) and case (UInt32)1. They make simple default assignments, property-ID getters and bounds checks harder to read and review, and they obscure the logic that actually matters. I want these casts dropped wherever the literal or value already converts implicitly to the target type. The observable behaviour must stay exactly the same: the same stored values, property IDs, clamping and validation results.

Across these classes many numeric literals are wrapped in an explicit cast to their destination type. Examples include ID = (UInt32)0x0 in SetDefaultValues, return ((UInt32)0x00010002) in the RmrLabel_PropertyID getter, (Byte)0 for the level flags, and (UInt32) in the ID setter's clamp against 0xffffff00. In C# these are all constant expressions whose values fit the target type, so an implicit constant conversion already applies. Literals like 0xffffff00 and 4294967040 are too large for int, so they are typed uint anyway. The casts only add noise.

I am removing the casts and nothing else, rather than also rewriting the surrounding logic. Comparisons such as id < 0x0 on a UInt32 can never be true, and the modulo-by-1 check in IsValidID does nothing. Folding those into this tidy-up would mix a behavioural change into what should be a pure cleanup, so those expressions stay as they are, minus the casts. The few non-literal cases need a look before I drop anything. One is the (UInt32) on value in an ID setter, where value is presumably already UInt32. Another is IsValidID((UInt32)_HUD001Beamforming_Mic.ID), which is only redundant if that ID is typed UInt32. The (decimal) passed to C1Packet.ConvertNumberToString also needs checking against that method's overloads, because dropping it could change which overload binds.

The change spans many sibling classes, so I apply the same edit consistently in each SetDefaultValues, PropertyID getter and ID setter. A test should pin down that SetDefaultValues still leaves ID at 0 and the existing non-zero defaults unchanged, such as the timeout of 30 and ALC_ENABLE of 1. It should also check that the PropertyID getters return the same constants, that an ID of 0xffffffff is still stored as 0xffffff00, and that the generated EPA payload string is identical.